The STAR-DT GML mapping types are being reorganised, with the serialisation classes and `Member` moving into the main namespace. The water-pipe model and its siblings must keep building against that layout, and reading a sample GML should still fill each linear element correctly.

Today `CanalisationEau` names its GML member as `Mapping.Member` in three places: the constructor, `InitCanalisationEau`, and the `GetMembre` override. The GML classes now sit directly in `ReaderStarDT`, and `Mapping` is used as the holder of the `NamespaceStarDT` constant. So the qualified `Mapping.Member` probably no longer resolves to the member type. Because `CanalisationEau` lives in `ReaderStarDT.StarDT`, the bare name `Member` should be found through the enclosing `ReaderStarDT` namespace. I prefer that to a using alias, since it matches how the new GML files refer to `Member`.

Nothing else in the class changes. `InitCanalisationEau` still reads `membre.CanalisationEau`, and `GetMembre` still only returns the base result. The override must match the base class signature exactly, so the base linear class and the other model classes need the same edit. That still needs a look across the project. The new tests should pin down that reading the sample yields the linear types in order, and that the water-pipe entry still carries its decoded values.